The profile API class in the EvreBex.API namespace imports the native bindings under the alias MyProfile. That name reads as though it refers to the player's own profile or to this class, when it is really the extern P/Invoke layer in EvreBex.Extern.Profile. The class also spells out EvreBex.API.Core in full even though it already sits in that namespace. Readers keep having to check which "Profile" a call goes to. Please make the native-binding calls plainly recognisable as extern calls and tidy the redundant qualification. No behaviour or public API should change.

The file brings in EvreBex.Extern.Profile under the using alias MyProfile. Every native entry point in the class goes through that alias. That covers callback registration (nativeRegisterFriendListCallBack, nativeProfileRegisterLoadCallback, nativeProfileRegisterSaveCallback, nativeRegisterSaveToServerCB, the server save-exists and result callbacks) and the profile operations (nativeProfileNewProfile, nativeProfileNameExists, nativeProfileActivateProfile, the index/name lookups, rename, activate prev/next, quantity, active index, delete). The class itself lives in EvreBex.API and is probably the public Profile facade. So "MyProfile.X" sitting beside methods of a class about profiles is ambiguous at a glance. It looks like a reference to the current profile or some sibling type, not the extern layer.

The alias name is the problem, not the calls. I'll rename it to ProfileExtern. That keeps the "Profile" subject and makes the Extern namespace origin obvious at each call site. I could drop the alias and write EvreBex.Extern.Profile in full everywhere. That would be noisy across roughly two dozen calls, and the file already uses an alias pattern for Convert. I could also use a plain using of EvreBex.Extern. But the class name Profile would then likely clash with the API-side Profile type this file defines, which is the reason an alias exists at all. A descriptive alias is the smallest change that removes the confusion.

In the same spirit, CreateProfile and the name-exists check call EvreBex.API.Core.Initialized() with full qualification. The code is already inside namespace EvreBex.API, so Core resolves without the prefix. I'll shorten those two to Core.Initialized(). One thing to confirm is that nothing else in scope is named Core: no other using, nested type or member that would shadow or make the short name ambiguous. The using directives visible at the top are UnityEngine, EvreBex.Tools and the two aliases. UnityEngine doesn't expose a top-level Core type that I'd expect to collide, but the compiler will tell me if I'm wrong.

The rename is purely lexical. Every MyProfile reference has to become ProfileExtern, or the file won't compile, and a leftover reference surfaces immediately as a build error. So there's no silent partial state. A using alias is file-scoped, which means no other file can depend on the name MyProfile from here. Other files may define their own alias with the same name, but they're unaffected. Nothing around the calls changes. The Native.Available() guards, the -1/-2/-3 and false/"" fallbacks, the StringToPtr/FreeHGlobal pairing and the MonoPInvokeCallback attributes all stay as they are.

One oddity stays untouched: the extern method name nativeProfieRegisterLoadFromServerCallback, with its misspelling. Renaming it would mean changing the extern declaration and possibly the native export. That's outside the scope of an alias cleanup, so I call it by its existing name.

For verification, a clean compile is the main check, both in the editor and ideally for an AOT/IL2CPP target, since the callbacks are registered through this layer. Beyond that, existing tests or a smoke run should show unchanged behaviour. With the native library absent, GetQuantity, ActivateNext and DeleteActive still return -1, and CreateProfile still returns -2. With it present but Core not initialised, CreateProfile returns -3 and the name-exists check returns false. Those paths touch the two Core.Initialized() call sites and the guards around the renamed extern calls, so they are what a test should pin down.